In SkillPopup's bulk skill-upgrade routine, the array that records which skills are finished is named just `a`. That says nothing about its role in the loop that ends the upgrading. It needs a descriptive name so the loop is easy to follow and safe to maintain, with no change in behavior.

The upgrade routine buys at most one level per skill on each pass, so gold spreads evenly across the skills. A four-element bool array marks each skill as finished once it is capped by the last-hit maximum, is unaffordable against Config.GOLD, or has reached the hero level. The while condition spins until all four flags are set. The comment above explains this well, but the array itself is called `a`. A reader has to connect the comment, the loop condition and the assignment inside the if-branch before the name means anything. I'm renaming it to `skillDone`, which reads naturally in both places. A longer name describing the three causes would be clumsy, and the comment already lists them.

This is a pure rename. The array size, the loop condition and the flag logic all stay the same, so behavior cannot change. The array is local, so no other code refers to it. One oddity remains: the array is fixed at four while the inner loop runs over skill.Length. I'm leaving that as it is here, and it probably deserves its own look. Existing behavior tests for upgrade distribution should pass unchanged.